The Adjust tracking class has misspelled identifiers: the favorite-character event token constant is spelled `_FAV_CHARACTOR`, and the login-date PlayerPrefs key constant is `_PLAYR_ADJUST_LOGIN_KEY`. The `TodayFirstLogin` method also has a local variable named `_recordedddate`. The same kind of typo appears in a few sibling utilities. The names are wrong, so they are hard to search for and easy to copy by mistake. We want correctly spelled names throughout. The stored string values must stay exactly as they are, so saved player data and the Adjust event tokens behave the same as before.

This class sends Adjust events. The favorite-character change builds an `AdjustEvent` from `_FAV_CHARACTOR`, whose value is "ADJUST_EVENT_TOKEN_FAV_CHARACTER". So the value is spelled right and only the identifier is wrong. The daily first-login check formats `NowTimeStamp` with the day-resolution format into `_recordedddate`. It compares that against `PlayerPrefs.GetString(_PLAYR_ADJUST_LOGIN_KEY)` and returns early if they match. Otherwise it saves the new date and sends the event. The reset method deletes the same key. No behavior here is broken. The problem is only spelling: "CHARACTOR", "PLAYR" and a tripled "d" in the local name.

I will only rename. The most important rule is that the string values of both constants stay the same. The PlayerPrefs key "adjust-today-first-login-time" is already stored on players' devices. If I changed that value to look tidier, every player would lose their recorded date. Each of them would then send an extra first-login event on their next call that day. The event token value should also stay as it is. Adding old-name aliases next to the new names makes no sense here. Both constants are private to this class, so only this file uses them. The local variable is also easy: I can rename it to camel-case `_recordedDate` within the method.

The same cleanup reaches the sibling utilities. `BiRTH_DAY_FORMAT` becomes all caps, `SELIF_TITLE` becomes `SERIF_TITLE`, and the `_old_passward` parameter of `PassWord` is fixed. The rename that needs the most care is the public `RESPONCE_CODE_IS_OK` in `APIConstant`. Any code that reads it by name has to be updated in the same step, so I still need to search the project for it. The parameter rename matters only for callers that pass it as a named argument. That needs a quick search too. The doc comment that mentions the response constant should use the new spelling.

Tests should confirm that nothing changes at runtime. The favorite-character event should still carry the same token and the `change_main_character` callback parameter. A second `TodayFirstLogin` call on the same formatted date should still return without sending. A call on a different date should overwrite the stored value and send. The reset should clear the same PlayerPrefs key that existing installs already use.